The test fixture that creates operators cleans up only their MySQL accounts after each test. Their rows in the korisnici table of norrevex_schema stay behind and pile up between runs, which can clash with later tests that reuse the same operator names. Each test should remove both.

Right now Dispose loops over the names collected in operateri and runs a single DROP USER IF EXISTS per name for the '%' host. The comment says the accounts outlive the test databases, which is why they get dropped. But the operator rows in norrevex_schema.korisnici probably outlive the test databases too, because that schema is named explicitly rather than being per-test. So a rerun that creates the same operator name would likely hit a leftover row. That is probably a duplicate or a stale record.

I'll keep the one Baza.Izvrsi call per name and append a DELETE FROM norrevex_schema.korisnici WHERE Ime = the name to the same statement. That assumes Baza.Izvrsi accepts several statements separated by semicolons, which I still need to check in the connection settings. If it doesn't, two separate calls would be needed. The names are concatenated into the SQL the same way the existing DROP USER already does it, and they come from the tests themselves. A test should create an operator, dispose the fixture, and then confirm that both the MySQL account and the korisnici row are gone.